Several methods in the world cursor class use local variables with meaningless names like `vector`, `flag`, `flag2`, `num` and `value`. Readers have to trace each assignment to learn what a variable holds: a viewport point, a visibility result, a detection result, a list index, an encounter. This slows review of cursor highlight, selection and mouse-cursor-key logic, and it invites mistakes when those checks are edited. Rename these locals so each name says what the value means. Runtime behaviour must stay exactly the same, and the class's public surface must not change.

The world cursor has a handful of methods whose locals carry placeholder names. In the tracking update, `vector` holds the result of `Camera.WorldToViewportPoint`, and it is tested for `z <= 0f` and for containment in `Camera.rect`. In the highlight and selection checks, `flag` and `flag2` hold the results of `IsWorldPositionVisible` and `IsWorldPositionDetected`. In the key-removal method, `num` is the result of `addedMouseCursorKeys.IndexOf(key)`. In `SetMouseCursorKeyStatus`, `flag` records whether the key is already in the list. In the encounter key update, `value` is the `Encounter` fetched from the grid map and `flag` is whether that encounter's battle is still running. The logic is fine. The names just hide it, and the comments around these spots already explain what the names could say directly.

I keep this to renaming locals only. I could also fold the bool temporaries into their `if` conditions, since `isVisible` and `isDetected` are each read exactly once. That would be a real restructuring, though. Keeping the temporaries makes the change easy to check line by line for unchanged behaviour, and a named bool still reads well. I also leave the repeated `(cursorTarget as AbstractEntityWorldCursorTarget)` casts as they are. Cleaning those up is a separate concern and would touch control flow.

For names I want ones that match the domain. `viewportPoint` matches the Unity API it comes from. `isVisible` and `isDetected` mirror the service methods. `index` fits the `IndexOf` / `RemoveAt` pair. `isAdded` contrasts with the `added` parameter it is compared against in `SetMouseCursorKeyStatus`. `encounter` and `inEncounter` line up with `InEncounterMouseCursorKey`.

`isAdded` sits right next to the parameter `added`, and I have to make sure I don't swap them in the `added != isAdded` comparison. The method's meaning depends on comparing the requested state with the current state. Scoping also needs care. The highlight and selection methods each declare `isVisible` and `isDetected` in separate blocks or methods, so reusing a name there causes no shadowing conflict. Within each method, no new name collides with an existing field or parameter; `index`, `encounter` and `viewportPoint` are not used elsewhere in those scopes. The compiler will catch any collision with another local or a parameter anyway.

Nothing outside this file changes, because only method-local identifiers are renamed. Comments and `Diagnostics.Assert` calls stay the same apart from using the new name for the encounter. All conditions and comparisons stay exactly as they are: `z <= 0f`, `index >= 0`, `!= EncounterState.BattleHasEnded`.

Because behaviour must not change, tests should confirm the existing contract rather than anything new. The cursor should go back when the tracked point is behind the camera or outside its rect. Highlighting and selection should return false when the position is not visible or not detected, as each target requires. Removing a mouse cursor key should drop one occurrence and ignore keys that were never added. Setting key status should be a no-op when the state already matches. The encounter key should be on only for a hovered encounter whose battle has not ended. If such tests already exist, they should pass unchanged. Otherwise a successful compile plus a quick in-game hover and select check is a reasonable bar for a pure rename.